The trace source cache reads its dictionary without any synchronization while other threads may be adding to it under the lock. Under concurrent logging this unsynchronized read can return wrong results or fail. Cache lookups should be safe whenever writers are active.

Today pf_GetTraceSource calls _dicSources.TryGetValue outside the lock. Only on a miss does it take _lockSources, check again, and add. The dictionary is probably a plain Dictionary, which is only safe for concurrent readers when nobody is writing. So a reader can overlap with a writer's Add in the locked branch and see the table mid-resize. That can corrupt the result or throw. The check-lock-check pattern stops duplicate adds, but it does not protect the first read. I'll wrap that first TryGetValue in the same _lockSources. I'll keep the inner recheck, because another thread can add the source between the two locks.

Switching to ConcurrentDictionary would also fix this, but the field type and the rest of the class would have to change. Taking the existing lock is the smaller change. The doc comment needs updating so it no longer says the first lookup runs outside the lock. Another file uses the same unlocked first lookup and needs the same fix and comment change. A test should have many threads request a mix of new and existing source names at once. It should check that no exception is thrown and that each name always maps to the same TraceSource instance.